When a session node in the statistics tree is clicked a second time on Mono, the app fails. Before it rewires the action buttons, it clears the old Click handlers, and that step cannot find the control's click event key under Mono. Clicking session nodes should work on both runtimes, showing Delete and CSV Export as action buttons. CSV Export should stay disabled when there is no service subscription.

On every click, the node-click handler in the statistics module resets its action buttons. RemoveClickEvent does this by looking up the static non-public field "EventClick" on Control, then taking that key out of the button's Events list. On .NET Framework the field exists. On Mono it is named "ClickEvent", so GetField returns null and the GetValue call on it throws. The first click has no handlers to clear, but the next one reaches this path. I'll look up "EventClick" first and fall back to "ClickEvent". That keeps the reflection approach as it is and adds one extra name, rather than changing how handlers are tracked.

The test expands the client node and takes the first child of the "##SESSIONSNODE##" node. It calls the private treeNodeClicked twice on the UI thread, so the handler-clearing path runs on the second call. It then reads the private _nodeActionButtons array. It asserts that the first button reads Resource.S_StatsModule_ContextMenu_Delete and the second reads Resource.S_CSV_Export. It also asserts that the second button is disabled, because the test fixture has no service subscription.